The character records in our battle protocol carry `hp` as a signed 32-bit integer, while `maxHp` next to it is unsigned. The server sends HP as an unsigned value, so the client's message definitions disagree with the wire format. Every consumer has to check for a negative value and cast before storing HP in its own unsigned fields. I want the client's protocol types to match what the server actually sends, so HP arrives as an unsigned value like `maxHp`. Consumers should then be able to use it directly, without ad-hoc conversions.

Three record types in this protocol file carry HP: the character record near the top, `ProtoCharacterForTurnEnd`, and the positioned record that reuses `ProtoCharacterForTurnEnd.PackBarrier` and `UnpackBarrier`. Each declares `hp` as `int` and uses `PackS32` and `GetS32` for it. Each declares `maxHp` as `uint` and uses `PackU32` and `GetU32`. The receiving code stores HP in unsigned fields such as `Hp` and `m_hp`. Because of that, the unit construction, the turn-end controller and the task that builds `CharacterInfo` all repeat `hp > 0 ? (uint)hp : 0`. That clamp only exists to bridge the signed protocol field to unsigned model fields. The server's HP field is unsigned, so the signed declaration is the real mismatch.

The fix I prefer is to change `hp` to `uint` and switch the three Pack and Unpack pairs to `PackU32` and `GetU32`. The width stays at four bytes, so the byte layout of each record is unchanged. Only how those four bytes are interpreted changes. I don't want to keep `int` and keep clamping in the consumers. That spreads the same conversion across several call sites and would still misread any HP above `int.MaxValue` as negative, which the clamp would then turn into zero. Making the protocol type correct lets the three consumers assign `record.hp` or `character.hp` straight into their unsigned fields, so I need to update those sites at the same time.

The main edge case is the old clamp. If anything ever put a negative value into these four bytes, it would now read as a very large unsigned HP instead of zero. The server's field is unsigned, so this should not happen, but I should check that nothing on the client packs these records with a negative HP, for example test fixtures or local simulation. I also need to search for any other reads of these `hp` fields, such as comparisons against zero or arithmetic that relied on signedness. Those would now compile with different meaning or fail to compile. The same effort of aligning client types with the server includes narrowing `kill` in `ProtocolTeamBattleEnd` to a byte and `tier_camera_id` in a table row to `ushort`. Those go alongside this change.

A test should round-trip each of the three records through Pack and Unpack and check that `hp` comes back unchanged. It should include zero, ordinary values, and a value above `int.MaxValue`. It should also confirm the packed byte length is unchanged. A consumer-level check should confirm that the unit, controller and `CharacterInfo` paths take the HP value exactly as received.